Two scoring-round behaviours need fixing and covering with tests. The Jinx ghost's chase toward its target can run forever: it stops only when the ghost object itself is close, yet only its model moves. Separately, in a tie-breaker (goal dot 5 plus three extra dots), a score of nine must end on the last extra dot (dot 8), with the panel still holding score 9.

In JinxGhostClient.ZoomToTarget both the heading and the loop's stop test use transform.position, the ghost's own position. Each step moves model.transform, so that distance never shrinks and the coroutine never ends unless the target happens to come within 0.5 units. I'll measure both direction and distance from model.transform.position. There is also a second flaw. When the step snaps the model onto the target, the Translate still runs afterward and pushes the model past it. So the Translate goes into an else branch, which keeps a snap as the last move for that frame. I'm keeping the fixed TimeData.TickRate step as it is.

The test should drive the coroutine by hand with animationSpeed raised to 10. It steps MoveNext with a cap of 500 and asserts the loop ends before that cap. It then checks the model is within 0.5 of the target. For the tie-breaker, the test should start a session, set UpdateIsTieBreaker for player 1 and send a score of 9. It asserts the panel's score stays 9. The dot-placement logic lives in the score panel code, which probably also needs the clamp to the last extra dot. I still need to check that.